Several gameplay scripts use local and member names that mislead or say nothing. The UFO script flags "killPlaneAudio", probably copied from a plane script. It holds the random scale in "r2" and the chosen laser index in "lid". Similar opaque or wrong names appear elsewhere, such as "destroy" for a steering vector, "gDelay" for gravity, "bloodSplatterSys" for vomit effects, and two-letter counters. Anyone reading these scripts has to decode each name before they can change anything. Rename these identifiers so each says what it holds. Gameplay, audio and visuals must stay exactly the same.

In the UFO script, the boolean that fades the engine hum out once the UFO passes x > 7 going right or x < -7 going left is called killPlaneAudio. That name suggests it belongs to a plane object, which misleads anyone tracing the audio logic. The reset path picks a random scale with helpers.RandomBetween(1f,1.45f) and stores it in r2, a name that only hints it is the second random number after r. FireLaser searches for the first laser whose IsReady() is true and keeps its index in lid, which reads like "lid" and not like "laser id". None of these names is wrong in behavior. They just make every edit start with decoding.

This is a pure rename, so I keep every expression, bound and call as it is. killPlaneAudio becomes killUfoAudio. It is a private field, so other files cannot reference it, but I still have to update every use inside this class: the initializer, the reset, the fade-in guard, the edge check and the fade-out block. If I miss one, the build fails, and that is actually the safer failure. r2 becomes scale. lid becomes selLaser, and its -1 sentinel and the first-ready-wins loop condition stay the same. I considered restructuring FireLaser to break out of the loop early, but that is a behavior-shaped edit, and I want this pass to be names only.

The same treatment applies in the other scripts. In the swimmer script, destroy becomes toIsland and curDist/origDist become curScale/baseScale, and I drop an unused rot local. The jumper script gets vomitSys and gravity. The combo script gets combo-prefixed fields. gamePlayScript gets clearer counters, the achievementID parameter spelling, and rainChance, foundOne, numFinishes and reward. Renaming a public method's parameter does not affect positional callers. Named-argument callers would break, and I need to check for any.

There is nothing new to assert in tests. What matters is that the project compiles and that play is unchanged: UFO volume still ramps up and down at the same edges, scale and laser selection behave as before, and the swimmer, jumper, combo and rain effects look identical.